The test scene helper that builds an armed player repeats weapon-construction code that another helper in the same class already provides. It also spins up its own resource loader as a side effect. The wanted outcome is that armed players are built the same way as other armed actors, with no leftover setup that tests have to work around.

Right now `Armed` in `CombatScene` creates a `ResourceLoader` if `ResourceLoader.Instance` is null. It then builds a "Weapon_01" object by hand on layer 8 under `player.coreTransform`, gives it a `Weapon` with a spawn child, sets the melee origin, assigns the ranged attack, and adds an empty `MeleeAttack` with no special effects. A `Gun` helper in the same class already takes an actor, a spawn-point name and a ranged attack, so I'll call `Gun(player, "spawn", attack)` instead. I still need to check that `Gun` sets up the same layer, parent and melee fields, because weapon tests rely on them.

I'm dropping the resource-loader creation from this helper, since other tests are also dropping their own manual `ResourceLoader` setup. That probably means something else, maybe `Engine.Reset` or scene startup, guarantees one exists. I should confirm that before relying on it. The weapon tests that fire projectiles at a target should still pass.